The test suite has no check that a printed guest session shows up in the events page: it should be counted in the event's media and print figures, and its result image should be in the event's export package. An event test needs to run a real guest session in order to check this.

The guest session tests already have a helper, RunSession. It points the stub webcam at a picture folder, builds the program's services, makes an event of the given modes current, and runs one session in the given mode. It returns the service provider and the resulting SessionResultEntity. It is private, so the new events test, which lives in a different namespace and class, cannot call it. I'd rather not copy the setup into the events test, because then the two versions would drift apart. The simplest fix is to make it internal: both test classes are in the same assembly, and public isn't needed.

Nothing else about the helper changes. It keeps its signature and its environment-variable side effect. The events test calls it for a ClassicPhoto event in Photo mode and prints the single result media. It then asserts that MediaCount and PrintCount are both one and that the exported zip holds exactly the image bytes. The test clears its own printer-folder and documents environment variables in a finally block.